In this labelled-value combo control, the displayed text and the bound value drift apart. Setting Value to an item's value selects that item but leaves the text unchanged. Typing an item's label pushes the label, not the item's value, into Value. Item filtering can also throw when an item's value is null. Text should show the label, Value should hold the underlying value, and null values should be tolerated.

When Value changes and a matching LabelledValueItem is found, the handler sets SelectedItemProperty to that item but never touches TextProperty, so the box keeps showing whatever it showed before. In the other direction, the text-change handler finds a matching item and selects it, but then writes newText straight into ValueProperty. A consumer bound to Value therefore receives the label string instead of the item's value. I'll have the value handler also set TextProperty to item.Label. Before setting it I add the label to m_proposedValueChanges, and I remove it afterwards. That way the text handler treats it as expected feedback and doesn't loop back into Value. The text handler will write item.Value when an item matched and fall back to newText otherwise, so free text still reaches Value.

The enable check calls item.Value.Equals(...), which throws when Value is null. The static object.Equals handles null on either side and still defers to the instance Equals otherwise. Tests should check three things: setting Value shows the label; typing a label yields the item's value; and a null-valued item doesn't throw during filtering.